The title-image control keeps its temp.txt settings file in whatever the current working directory happens to be. Launching the app from another folder, or code that changes the current directory, makes saved values such as userId disappear or scatter. The file should live in one fixed place beside the executable, and the tests should check that.

Right now settemp and gettemp build their path from Environment.CurrentDirectory, so temp.txt follows the process's working directory. The da<softClass>.dag file is also read from the current folder, which is why the tests move into a fresh temp folder. Anchoring temp.txt to Application.StartupPath makes it stable no matter where the app is launched from. While I'm there, setUserId should also assign the userId field so the in-memory value matches what it persisted. I'm not changing how the .dag file is located.

The tests then need rework. A fresh working folder no longer isolates temp.txt, because it now sits in a shared location beside the test host. So each test has to delete it up front and again on teardown, which means the class implements IDisposable. File.Delete on a missing file doesn't throw, so both calls are harmless when nothing is there. The round-trip test should still show that stored keys read back and unknown keys give "". It should also assert that the file exists at the StartupPath location rather than in the temp folder.